eRODS keeps several kinds of data of its own in the local database: settings such as the time of the last database update, the safety official's saved code for each user, ELD output files waiting to be uploaded to the portal at the next login, and the vendor and validation data that the portal refreshes. Today nothing reaches this data through one clear path, and nothing checks it against a real database. I want each of these jobs to work end to end and to be pinned by tests. The tests should call them the way eRODS does, so a broken procedure or a mismatched column shows up before release.

The database test class is thin today. One test reads the states from the database. Another expects a SqlException naming VALIDATION_DATA_ACCESS_GET_LOOKUP_SETS when it calls ValidationDataAccess.getLookupSets("N"). That second test only makes sense while the procedure is missing. Once the validation refresh is in place, lookup sets are read for real, so the test has to point at a procedure that still does not exist. I plan to use getDataTypes and expect VALIDATION_DATA_ACCESS_GET_DATA_TYPES in the message. I still need to confirm that the database scripts really leave that procedure out.

I am putting the local jobs behind one static class with a single stored-procedure helper, shaped like ValidationDataAccess. The tests call that class and the Local repositories directly, not mocks. Mocks could not catch the things most likely to break here: a parameter name, a column name such as file_name, contents_enc or lookup_value, or the join that turns status 5 into "Registered". Most of what I want to pin is about the database.

For files held for upload, the point is that only the portal can read them. The test saves the ELD_valid.csv body using the certificate that ships in 001_ERODS. It then checks that the stored contents are not the plain bytes. It opens them the way the portal would: it takes the private key from a stub pfx, RSA-decrypts the AES key and IV with OAEP SHA-1, and decrypts the body back to the original text. After that it runs the login loop, reading each pending row and deleting it by eld_id, and expects nothing left. The misspelled GetPendingELDTransmisisons name is used as it is spelled. The test also depends on the fixture's RepositoryRoot and on the pfx existing under stubs/Portal, so I need to check both are in place.

The config store and the saved safety official code must overwrite values, not add rows. So the tests write the same key twice and expect the second value. For an unknown key, GetConfigValue should return null. Codes are kept per user, so writing user 101 must not disturb user 102. A user with no saved code should get a blank value, because login then falls back to the badge number.

The vendor refresh must replace the shipped list, not add to it. The test first looks for the shipped RL1000 device from Prairie Telematics. It then pushes one provider and one device and expects exactly one ELD back. That device should carry its own id, the provider name, and the "Registered" description for status 5. GetELDProviderName("HB01") should resolve to the new provider.

The validation refresh is the most involved case. The test builds the seven tables the way the portal sends them. It changes one lookup value, the P code under MalfunctionOrDiagnosticCode. It wraps the tables in a ValidationDataSet, round-trips them through SimpleDataTable, and calls the update. LocalValidationRepository must then return the revised text. The total count of file line values must match what was sent. Reads with "N" must still work: the ELD info header line still gives ^[A-Z0-9]{4}$, and the first country value's attribute1 is still DBNull. That last check guards against nulls turning into empty strings on the way through. The stored procedures behind all of this also have to be written, and that is probably the larger part of the work.